The "Group Members with All Details" report stops at the wrong point. It ends once Master_Table's people run out, not once the groups do. With six groups and four people, the report stops after five groups. With two groups, it prints an extra page that has only its footer. The report should print exactly one page per group.

In Group_All_Details_with_Personal_Details2, the FetchData handler decides end-of-report by calling Retrieve_Report_End(pos, eArgs). Judging by the test comment, that helper bases EOF on Master_Table's people, not on the groups this report walks through. The page count is therefore tied to the wrong table. When there are fewer groups than people, an empty footer-only page follows the last group. When there are more groups than people, the last groups are dropped. The simplest fix is to set eArgs.EOF directly as pos >= MaxRowSV, so the report runs over the groups. Changing the shared helper could affect other reports that rely on it, so I leave it alone and keep the change local. I still need to check that pos counts in the same units as MaxRowSV, so the last group prints and no extra page follows.

The existing test uses only two groups, which cannot catch truncation. I am adding Chess, Drama, Garden and Youth to make six groups against four people. The test then checks that PAGE 6 is headed Youth and that PAGE 7 never appears. The page 1 and page 2 assertions stay the same.